MagicPanel picks which panel to show using bare integers such as 0 and 2, and sizes its skill-icon loop with its own local count of 3. Readers cannot tell which panel an integer means. The slot count can also drift from the player's real number of skill slots. The panel should name its panel modes and take the slot count from one shared place.

MagicPanel calls owner.displayPanel(0) when the back button is pressed and owner.displayPanel(2) after a skill slot is selected. The mode numbers index CharacterStatus's panels array, and nothing at the call site says which panel each one is. The equipment icon refresh loops over a local const maxSkillAmount of 3, which copies a fact the Player owns. If the slot count changes, this loop quietly shows too few icons or asks getEquipedSkillAt for indexes that don't exist. I'll use named constants on CharacterStatus, PanelMode_Status and PanelMode_Skill, because that class owns the panels array and is adding PanelMode_Manage in the same cleanup. For the loop bound I'll use Player.skillSlotCount in place of a new per-file constant, so there is one value to keep in sync.

Behaviour should stay the same as long as the constants keep today's values: Status 0, Skill 2, and 3 slots. Since that is not enforced, it's worth checking where they are declared. A test should confirm that the back button returns to the status panel, that selecting a slot opens the skill panel, and that the icon refresh touches exactly Player.skillSlotCount slots. The skillIcons array must also have at least that many entries.